Publishing images to the web site goes wrong in three ways. If anything fails, the error box appears, but once the user clicks OK the publish is still reported as successful. A configured image path that contains no backslash makes the path handling throw instead of running. An image folder whose name contains a space breaks the external ncarpa.exe step. Failures should be reported as failures, and these paths should work.

In the publish method, the catch block shows the exception text in an error MessageBox. If the result is DialogResult.OK it sets Sucee to true, and with only an OK button that result always comes back, so every exception turns into a reported success. It should set Sucee to false. I am keeping the box and its if-check around that and only flipping the value, so the user still sees the message.

Next comes the path split. AppUtils.DbId already guards against indexof being negative and falls back to an empty string. ImgPath has no such guard: Substring(0, indexof) with indexof at -1 throws whenever the path is non-empty but has no backslash. I could skip the call or return an empty string in that case. Keeping the whole path is closer to what the variable means, though: with no separator, the path itself is the directory. An empty or null path still gives an empty string.

The third fault is in how the arguments for ncarpaExe are built. They are joined with plain spaces, so an AppUtils.ImgDir such as "...\pic dir" gets split into two arguments. I will wrap that value in quotes. ImgImgDir comes from WebName plus "image" and is probably safe, so I am leaving it alone. A path that ends in a backslash just before the closing quote could confuse how the argument is parsed, and that still needs a look.

The desktop test should point picpath at a folder with a space in its name, put a sample picture in it, run the publish and check that the picture arrives. A separate check should confirm that a forced failure now returns false.